The pipe code repeats its frame size limits as bare numbers in several places: 4096 in the server and admin pipe, and 131072 in the overlay client. If one copy is changed and the others are not, the two ends of a link can disagree about what counts as a valid frame. The limits should be defined once and shared by every reader. The server's request loop also decodes each frame body twice. It should decode each frame only once, and it should behave exactly as it does today.

Right now the read loop in PipeIpcServer calls IpcCodec.ReadLength(header, 4096) to get the length. It reads that many bytes into body and decodes the body with IpcCodec.Decode(body, 4096) into message, which feeds the Emergency branch. Then it calls Decode on the same body a second time to get stopMessage, and uses that only for the Stop branch. The second decode is plain duplication. Both calls use the same bytes and the same cap, so they give the same result, and the Emergency branch ends with continue anyway. I'll remove stopMessage and read Type, Code, Mode and Minutes from message. The Stop branch keeps its behaviour: an unknown or missing mode still maps to StopMode.None, and the handler still runs through Task.Run.

For the limits, I'll use codec-level names: IpcCodec.MaxFrameBytes for requests and IpcCodec.MaxSessionFrameBytes for the larger frames the overlay client receives. AdminPipeServer, AdminPipeClient and PipeOverlayClient all switch to these names, so the cap for each direction is set in one place. I'll keep the values at 4096 and 131072 so nothing changes on the wire. The comment in PipeOverlayClient still says "the server's 4096"; it's still correct, but it would be easy to overlook if the constant ever moves.

Tests should check three things. First, a frame whose length is just over MaxFrameBytes is rejected by ReadLength and ends the connection. Second, a length exactly at the cap is accepted. Third, a Stop frame still reaches the handler with the right digits, mode and minutes, with unknown modes mapping to None, and the reply is a StopResult.